The house tests do not check the behaviour we want. After vertical texts are added in several fonts, FlyingText's font list should end up empty, not hold every font used. A downpipe drawn by clicking should carry a 0.012 offset. The tests should hold both.

The vertical-text test adds one VTextBean per font on top of the house. It then asserts that the font names in FlyingText.instance.m_fontData equal the fonts array, which ties the test to every font staying registered there. The behaviour I want is that the font list is empty once the texts are built. So I assert that m_fontData is empty instead of comparing names. I keep the check that counts VTextView objects whose MeshObject has a MeshFilter and expects fonts.Length. That way the test still proves every text got its mesh and that emptying the list did not drop any geometry. Whatever clears m_fontData probably still needs a look to confirm it runs before this assertion.

The downpipe test clicks a top point and then the foot point, and asserts only the path of the single downpipe. I also want it to check the offset, so I assert that downpipeBeans[0].Offset equals 0.012f. I put this after Assert.Single, so index 0 is known to exist. The comparison is exact float equality. That is fine only if the offset is assigned straight from a 0.012f value and not computed, which I should confirm.